Whole-order ("subtotal") promotions do not work end to end at the till. Buy-over-X-get-Y-off deals and buy-over-X-get-a-gift deals should apply when the cashier goes from the sale screen to checkout: the discount is taken off the total and the chosen gift is added as an item. If the cashier leaves checkout to keep selling, the discount and the gift must both be undone, so the order goes back to its real contents and total.

I need a test that pins down the whole round trip, because the risk is in state leaking between modes. My setup loads two global promotions. G1 takes 3 off when the order reaches 20. G2 gives the gift item 1001 when the order reaches 10, with a condition row on category 02. The test sells two units of 2001, which should come to 20. The selection callback GetGlobalSelect returns CanSelectItems, so the gift choice is made without UI. I attach GlobalSale.GlobalJz to E_XsToXsFk, because entering checkout is where the promotion calculation should run. The production code probably needs to raise that event on the way into checkout, or wire the call itself, and I still have to check which.

After the first JZMORE, the test should see two sale items (the original plus the gift). It should also see a subtotal-discount line whose spno is "XJCX", and a sale total of 17. The second JZMORE should return XsMode to UiMode.Xs with one item and a total of 20 again. That proves the gift row is removed on the way out, not just hidden, and that the discount no longer counts in the total. The likely edge case is that going back into checkout would otherwise stack a second discount or a duplicate gift, and this reset is what prevents it.